The UI names the "all items" media filter inconsistently: this list seeds it as `MediaFilterType.AllMedia`, while other view models use `AllItems`, and `Hidden` is spelled in old casing. Every place should use the current upper-case `MediaFilterType` members so the UI builds and all callers agree on which filter is "all items".

Today the constructor seeds `_mediaFilters` with a single `MediaFilterViewModel` for the all-items title and `allItems.svg`, tagged `MediaFilterType.AllMedia`. The main view model passes `AllMedia` to `Select` on init, on navigation and on storage deletion. The clip viewer instead pattern-matches `FilterValue: MediaFilterType.AllItems` to decide `isAllItems` and to build the all-items section. The two spellings probably stop compiling once the enum uses upper-case members. Even if they both resolved, a mismatch would break selection or leave sorting ignored. So everything has to use the single member `ALLITEMS`, and the Hidden filter has to use `HIDDEN`.

I could keep the old names as aliases, but that would preserve exactly the ambiguity that caused this. In this file only the enum value in the seed entry changes; the title, icon path and null-selection behaviour stay as they are. The clip viewer, the context menu's hidden-scope check, the sidebar utility list and the `Select` callers all need the same rename. Whatever else still references the old names also needs a look.

A test should check two things. After construction, `Select(MediaFilterType.ALLITEMS)` must select the seeded entry. With that entry selected, the clip viewer must treat the scope as all items.